This test is flaky. It waits only for a "notifyDownload" message and then at once asserts that a "notifyFirstLaunch appVersion=\"1.0\"" message was already received. If the first-launch notification arrives a little later, the assertion fails. The test should wait for both expected messages, including the organic referrer on the download notification, before it continues.

Right now the test clears `TestApp.Server.Received` and starts the app. It then polls with `WaitFor` until any line starts with "notifyDownload", and right after that uses `Assert.Contains` to check for the first-launch line. Nothing guarantees the first-launch message has arrived when the download one has, so the assert races the server thread. There is a second hazard: the `WaitFor` predicate enumerates `Received` directly while the server may still be appending. Taking a `ToArray()` snapshot in each predicate avoids an enumeration-modified exception.

So I'll turn both checks into `WaitFor` polls on snapshots. I'll also tighten the download check to `notifyDownload referrer="organic"` so the exact payload is pinned down. Sibling tests have the same pattern: fixed `Engine.RunFrames` counts before asserting on async callbacks. I'm replacing those with `NetworkTests.WaitFor` on the observed condition, such as `paid != null` or `got.Count == 3`, so timing no longer decides the outcome.